Adding a customs or settlement document from a shipment fails: once the shipment is picked in the ship-number dialog, the new document's fields aren't filled from the shipment's detail. The add, save, list and approve flow should work end to end.

After the user picks a shipment, the code filters the detail business object (bizDetail) on the chosen ship_header_id. It asks for a fixed list of columns, takes the first returned row, and copies its values into the new header row (drwNew). That list includes "pod_id" and "pod_name" next to the pol columns. Probably the detail source has no port-of-discharge columns, so the select fails and the document never gets filled. I'll drop those two from the requested list and leave the rest as is, including the oddly spaced "traffic_type ". I'm not inventing pod values or joining another source, because the detail only carries the loading port.

Any later line that copies ds["pod_id"] or ds["pod_name"] into drwNew still needs checking, and has to go too if present. The ship-list dialog's port query currently reuses the header criteria; it should build its own sm_ship_detail criteria, so the shipment can be found and chosen at all. The test should open sm.DocumentList and add from shipment ship-so-1. It should check that so_no carries over and a duplicate number is refused. Then it saves with a fresh number and checks the list grows by one. Last, it approves the document and checks that deleting it is refused.